This file's using block lists many namespaces that its code no longer references, including PelmerexProcessor archive and hash code, the updater, popup and translation helpers, and animation. That clutters the header and hides its real dependencies. Only the directives the file actually needs should remain.

The file sits in the EvleLia namespace and opens with a long list of using directives. Several no longer match anything in its body. These include PelmerexLink.Transforms.Invite, the PelmerexProcessor namespaces for Archive, Hash and Models, LorraLix.Helper, PelmerexUpdater and its Model, EvleLia.Animation, EvleLia.Popup, EvleLia.Platforms.MacCatalyst, and the static imports of PopupSupport, Translator and CallPageHelper. Server work now probably goes through small interfaces in PelmerexLink, such as transfer validation, project creation and update checks. The page no longer needs the processor and updater types directly. I keep the directives the code still uses, such as PelmerexProcessor.Transfer.Models, LorraLix.Models and Logging, the Color alias, System.Collections.Concurrent, System.Web and Microsoft.Maui.Platform.

The static imports need the most care. Their members are called without a type prefix, so a leftover call to a popup or translation helper would only fail at build time. It could also bind to a same-named member elsewhere. I still need to confirm that no extension methods from the removed namespaces are used, and that the MacCatalyst-specific code still compiles. A clean build on every target platform is the real test.